When the XML address-space file fails to parse or has a bad record, the load silently swallows the error and leaves the storage empty. Close may then write that empty storage over the file, destroying data. A failed load should surface as an error instead.

The load method returns early if the file at _xmlPath does not exist. Otherwise it reads objects, properties and links and calls BuildGraph only once all three lists are fully materialized. Every exception is caught by an empty catch block, so a corrupt file looks the same as an empty address space. The existing comment says this on purpose: any error abandons the load and leaves the storage empty. The danger is that Close probably writes the in-memory state back to _xmlPath, and with nothing loaded that means overwriting the real file with nothing.

I keep the try block so BuildGraph still runs only after everything is parsed, which means no partial graph is left behind. In the catch I rethrow as an InvalidOperationException with a Russian message, "Ошибка загрузки адресного пространства", followed by the original message, and I update the comment to match. I could log and set a flag to stop Close from writing, but failing loudly is simpler and puts the decision with the caller. The original exception is not attached as an inner exception, only its Message, so the stack trace is lost. Callers that used to rely on a silent failure still need a look. A test should check that a malformed file throws, that it leaves the file untouched, and that a missing file still loads empty without throwing.